In the subreport design form, the group list (clbGrupos) is enabled according to TipoLocal values called Header and Footer. The other design forms for images, spacings and data boxes now use the group header and group footer locals. So a subreport placed in a group header or group footer should let the user pick groups. The forms need to agree on which locals accept groups.

Two places in this form set the enabled state of clbGrupos. The bind path enables it when Relatorio.TipoLocal is TipoLocais.Header or TipoLocais.Footer. The local-change path also accepts TipoLocais.Rodape, and it clears the list first. The sibling forms for DesignImagem, Espacamento and CaixaDado are moving to Grupo_Cabeçalho, Grupo_footer and Lista. This form still tests the old Header and Footer pair, so it no longer follows the group sections the others use.

I'll keep each condition's shape and only swap Header and Footer for Grupo_Cabeçalho and Grupo_footer. That means the change handler still accepts Rodape while the bind path does not. I leave that mismatch as it is, because changing it would change behaviour beyond the rename. I'll update the comment so it names the group header and footer. Whether Header and Footer still exist in TipoLocais or are used elsewhere still needs a look. A test should load a subreport in each of these locals and check clbGrupos.Enabled both on bind and after changing the local.